The system controller action file for the integrated LC2030 imports many namespaces it never uses. This clutters the file, hides its real dependencies, and ties it to assemblies and namespaces it does not need. Only the imports the code actually relies on should remain.

The action file in Calvetix.LCDriver.LC2030.SystemController.Action imports many namespaces. These include the CBM20A ActionMessage, CommonConst and CommonMessageData namespaces, CommonUI.Parts, DriverCommon, and several IntegratedBaseData sub-namespaces (CommonData, CommonMessageData, ShareActionItem, MethodParameter, SystemController). Nothing I plan to keep in the file refers to types from them. I will keep Calvetix, Calvetix.LCDriver, CBM20A.CommonData, CBM20A.CommonUI, the IntegratedBaseData root, UniversalControl, System and System.Windows.Forms. I am only removing directives, not adding fully qualified names, because qualifying would just add noise.

The risk is a type that resolves only through one of the dropped namespaces, or a clash between same-named types that the trimmed set now resolves differently. The compiler will catch both, so I need a clean build of the module. Other report files are being trimmed the same way, so the whole project needs to build together. No behavior changes. The new module tests, which create classes by name through the interfaces, should pass.